Reading and writing a parameter for the current settings set does not go through the parameter cache. Current-set reads are not served from the cache, and writes do not invalidate it. Both operations should act on the current settings, so that reads reflect what the board actually accepted.

Both the parameter write path and the read path check `settingsType == SettingsType.Stored` before touching the cache. The read path then starts from `double.NaN` and locks `_currentCachedParameters`. The write path drops the cache entry so that the next read fetches the value the board accepted. The cache is named for the current set, but it is only reached for Stored, so current-set requests never use it. I am changing both comparisons to `SettingsType.Current` and leaving the bodies alone. The write path's choice to drop the entry rather than update it still fits, because the board may adjust the value.

The comment above the write check still says only Stored settings can be written, and that the other set describes a running measurement. That now disagrees with the condition, so I need to look at it again and reword it. The Stored branch probably needs a check too. I am also removing the unused TransportObjects using. A test should write a value under Current and confirm the next read goes back to the board. It should also confirm that a Stored request skips the cached branch.